Tapping an ad banner for an app that is not installed can fail to do anything useful. When the package manager returns no launch intent, the code still tries to start it instead of opening the store page. Status posts can also run before any banners are loaded. The wanted outcome is that a banner tap either launches the installed app or opens its store page, and that status reports wait until banners exist.

Right now OnMouseDown asks the Android package manager for a launch intent. It only goes to RedirectToUrl when that lookup throws. If the lookup returns null, which probably happens for an app that is not installed, the code calls startActivity with a null intent and then calls Dispose on it. The user is never sent to the store. I'll let the catch only log, then branch on whether launchIntent is null. If it is not null, I start the activity and dispose the intent. If it is null, which also covers the exception path since the intent is never assigned there, I redirect. The early return leaves the catch, so jc, ca and packageManager get disposed on every path instead of leaking when an exception is thrown.

UpdateAdStatus reads getLoadedBanner right away, and that can run before getBanners has filled loadedBanners. I'll have the coroutine poll every 0.1 seconds until loadedBanners is no longer null. Tests should cover three cases: a null intent redirects, an exception redirects, and the status post goes out only after the banners are set.